The coroutines in DataTableManager that download the stage-wave and adventure sheets each copy the incoming url into a local variable that is used only once and then build the request from that copy. The same pattern of pointless temporaries appears in other scripts. I want these removed so the code reads directly, with no change in behaviour.

GetSheet_down_stage_wave, GetSheet_down_ADV_0, ADV_1, ADV_2 and ADV_4 all follow the same pattern. They assign the parameter url to a local string GsheetURL, pass that to new WWW, yield on the request, and then check webURL.text for emptiness. The local serves no purpose because it is never reassigned or reused. I'll pass url straight into the WWW constructor in each method and leave everything else exactly as it is, including the empty-text check and the existing comment that the coroutine has no retry or timeout.

I'm deliberately not moving to UnityWebRequest or folding the five near-identical methods into one helper. Either would change behaviour or broaden the scope, and this is meant to be a pure cleanup. The same cleanup applies elsewhere. The selected-trainer lookup goes directly into SetSkin, and GET_RUNE_GRADE goes directly into the SETGRADE SendMessage call, dropping the temporaries Trainer and conv_grade_.

The one edge case to watch is whether any inlined value is read at a different moment than before. In every case the expression is evaluated at the same point it was stored, so the semantics hold. The SendMessage argument is still boxed as an int, so receivers get the same type. A test should just confirm the downloads still parse and the empty-response path still triggers as before.